When an opponent is hit, the Mecanim hit flag is cleared after the length of the animation that is playing at that moment, often the run clip, and not the hit clip. So the hit reaction ends too early or too late. The hit flag should stay set for exactly the hit animation's length.

Right now the hit handler resets the conditions, sets hitCondition true, records it as the last condition, and then schedules disableHit with anim.GetCurrentAnimatorStateInfo(0).length, all in the same call. The Animator only evaluates the new bool and starts the hit transition during its own update, which runs after the scripts of this frame. So the current state is still whatever was playing before, probably run, and the timeout uses that clip's length. I could read the length of a named hit state directly, but that ties the timing to one state name. Instead I'll start a coroutine that waits for WaitForEndOfFrame and then reads GetNextAnimatorStateInfo when IsInTransition(0) is true, or the current state when it isn't. That keeps the existing Invoke("disableHit", …) mechanism and needs the System.Collections import.

The test should give the run and hit states different lengths, so that using the wrong state shows up. The test Animator stub needs a "run" entry in stateLengths next to "hit". It should check that the hit flag clears after the hit length, and probably that anim.speed = 1.5 is handled the way the existing expectation says.